Deleting a shift plan from the PuantajVardiya list leaves its day rows behind. After Sil, the plan disappears from personelvardiyamas, but its rows in personelvardiyadet (one per day, holidays included) stay in the table, orphaned under an a_vardiyaid that no longer exists. Over time this leaves junk day data that nothing can reach through the screen, and it may confuse anything that reads days by plan id. Deleting a plan should remove the plan together with all of its days. A test should guard this behaviour.

The Sil handler in PuantajVardiya asks for confirmation with MKUTU. It then sends one SQL_KOS batch, using the focused row's a_id for both statements. The first statement deletes from personelvardiyamas. The second deletes from personelvardiyamastatil by a_vardiyaid. The day rows the plan screen creates and Kaydet saves live in personelvardiyadet. The existing test already reads them there, joining D.a_vardiyaid to M.a_id and checking a_tatil. So the second delete targets a table the days are not stored in, and the day rows survive. The fix is to point that delete at personelvardiyadet. personelvardiyamastatil may still be used elsewhere, and that needs a look before anyone drops it.

I keep the handler's current shape: same confirmation, same single batch, and the B_BUL_Click rerun afterwards so the list refreshes. A cascade in the schema would also work, but it affects every database, and the handler already owns the cleanup, so correcting the table name is the smaller change.

I extend the existing plan test rather than adding a new one, because it already builds a plan with a holiday day and knows its code. After the holiday assertions, the test goes back to the list with B_CIK2, sets the filter combos, searches by the plan code and selects row 0. It reads the a_id, presses B_SIL, and then asserts that no personelvardiyamas row with that id and no personelvardiyadet rows for that a_vardiyaid remain. This relies on the test harness answering the MKUTU question with yes; that is probably already handled, but it is worth confirming. The test name and summary are updated to say the plan is deleted together with its days.